The analytics events for stage clears and daily completions are mislabelled. The Toast traceEvent for clearing a main stage and a daily stage is sent under the misspelled "STAGE_CLAER" category, with actions "STAGE_CLAER_MAIN" and "STAGE_CLAER_DAILY". Firebase also records daily completion as "daily_start", so completions can't be told apart from starts. These should be reported as "STAGE_CLEAR" / "STAGE_CLEAR_MAIN" / "STAGE_CLEAR_DAILY", and completion as its own "daily_complete" event, so the analysis team gets correct funnels.

In the AnalyticsManager, the main-stage clear method calls GameAnalytics.traceEvent with the literal category "STAGE_CLAER" and action "STAGE_CLAER_MAIN". The daily clear method uses "STAGE_CLAER" and "STAGE_CLAER_DAILY". The same daily method then calls FirebaseAnalytics.LogEvent("daily_start", ...) with date, difficulty (holding stageMove), move and value. A comment notes this reuse of the start event's name, but it merges completions into starts in Firebase. The only things separating them are the extra move and value parameters, which are awkward to query.

The fix is to correct the strings in place rather than add constants or a helper. These are one-off literals next to a NOTE warning that the analysis team must be told whenever the key format changes. So the main thing is that they learn of the new names; any restructuring adds nothing. For Firebase I rename the completion event to "daily_complete" and keep the parameter list as it is. I trim the comment to explain only the parameter layout, since the "same name as start" note no longer holds. The event starting the daily stage probably stays "daily_start", and I should check that it does.

Historic data under the old names won't join the new ones automatically, which is why the NOTE matters. Tests that match log output need updating. The services test expecting "[Toast] traceEvent STAGE_CLAER STAGE_CLAER_MAIN" must expect the STAGE_CLEAR form. The daily store test should assert that "[Firebase] LogEvent daily_complete" appears after finishing a daily puzzle. Any other test or dashboard matching the misspelling needs a search.